When the designer control shows a property whose value cannot be read or converted, it currently writes a default ("0", or a zero time in hh:mm form) back into the edited object, silently wiping the real setting. Only a value that was read fine but is just malformed should be reset. Also, once the control has shown a read-only property, its action button stays hidden even when it then shows a writable one. Finally, measuring the caption width leaves a Graphics object undisposed on every layout. These should all be fixed so settings are not lost and the UI stays correct.

In the property-binding code, the value is turned into text inside a try block; on an exception the catch puts the exception's message into strText and makes ixsafenNumericUpDown1 read-only. Later, the interval branch runs int.TryParse on strText and the time branch runs TimeSpan.TryParseExact with "hh\\:mm". When parsing fails, each uses a default and calls pd.SetValue on obj. After a conversion error, strText holds an error message, which never parses, so the code overwrites the stored value with "0" or a zero time, even though nothing was wrong with the stored data as such. I will record that the conversion failed in a local flag set in the catch, and skip the SetValue in both branches when it is set. The displayed default still falls back to zero, and the up-down stays read-only, so the user sees the error state without the object being changed. Normalising a value that converted fine but does not parse stays as it is.

For the button, the current code only sets bAction.Visible to false for read-only descriptors and never back to true. If the control is reused for another property, which is probably how the designer works, the button stays hidden. Assigning the negation of pd.IsReadOnly covers both directions.

In the width calculation, the Graphics from labelCaption.CreateGraphics is never disposed; wrapping it in a using block releases it after MeasureString, and the measured width is unchanged. Tests should check that a failing conversion leaves the object's value untouched for both interval and time properties, that a malformed but readable value is still reset, and that bAction reappears after a read-only descriptor is followed by a writable one.